Zoom tiles decide whether they are inside the culling volume by comparing against a snapshot of the volume's bounds taken when each tile is built. If the volume moves or resizes afterwards, for example once it is set up, the tiles keep testing against stale bounds and cull or load incorrectly. Tiles should test against the volume's current bounds.

Today BBZoomSimple copies cullingVolume.renderer.bounds into each tile's cullingVolumeBounds field while building the grid. Bounds is a struct, so this is a copy fixed at that moment. insideCullingVolume then does a per-axis overlap test against that copy. It compares the distance between the centres with the sum of the extents and counts touching as inside. Any later change to the volume's transform or size never reaches the tiles. The fix is to hold a reference to the volume's Renderer and read its bounds on each check. I considered having the builder push fresh bounds into every tile when the volume changes, but that needs a hook for "volume changed" and walks all tiles. A live reference is simpler and always correct.

The overlap test itself stays as it is. Only its source of bounds changes, and the comment should now say the bounds are read at each check. The field's type and name change, so the assignment in BBZoomSimple must pass cullingVolume.renderer. Any other code or scene data that sets cullingVolumeBounds probably needs a look too. A null cullingVolume would now throw where a default Bounds used to sit silently, so every tile needs it assigned. A test should move the volume after the tiles are built and check that a tile which then overlaps it, including one exactly touching its edge, reports as inside.